The dependent education full-amount lookup in this class mixes two families of enums. The request's periodic nature and the contract type that `SDSDependentEducationFullAmountDC.newFromTableRecord` takes belong to the SDS family, but the code compares against and passes DRABETRO values. The result is type mismatches that stop the class from building cleanly.

The check for an education request and the contract type handed to the data contract should use the types those members expect, with no change to the values returned.

Separately, the per-method chain-of-command caller bookkeeping is stored in a field with an unclear name. It should have a readable one so the code can be maintained.

Right now the full-amount branch tests `request.PeriodicNature == DRABETROPeriodicRequestNature.Education`. It then builds the result with `DRABETROPeriodicEducationContractType.Recur` or `.None`, passing `false` with the balance from `getBalanceAmount` when `ApplyForFullAmountInAYear` is not `No`, and `true` with `noAmount` otherwise. The same `None` result is built when the request is not for education. The period nature field and the contract's parameter are probably typed as the SDS enums, so these expressions don't line up.

For the comparison I'll switch to `SDSPeriodicRequestNature.Education`, because that is the enum the field is compared against. For the contract type I'll keep naming the DRABETRO members and convert them through `int` to `SDSPeriodicEducationContractType`. That keeps the meaning of Recur and None visible where the result is built. Replacing them with the SDS members directly would also work, but the explicit cast makes the bridge between the two enum families obvious. The catch is that this cast is only correct if the two enums share underlying values for Recur and None. I still need to check both enum definitions before relying on it, because a mismatch would silently produce the wrong contract type rather than a build error.

The bookkeeping in `getCocCaller` and `cleanCocCaller` lazily creates a dictionary of method name to `Stack<int>`, returns the existing stack or adds a new one, and removes the entry on cleanup. I'm only renaming the field from `gir` to something descriptive. The logic stays the same, including that `cleanCocCaller` assumes `getCocCaller` already created the dictionary. The field's declaration elsewhere in the class must be renamed as well. Other files are moving their callers onto the readable helper names, so any remaining references to the old field name need a look.

A test should cover three cases. An education request whose grade has `ApplyForFullAmountInAYear` set should yield Recur, `false` and the computed balance. An education request without it should yield None, `true` and `noAmount`. A non-education request should yield None as well. A nested call should also show that the caller stack for a method name is reused while a call is still in progress, and dropped once its count reaches zero.